Calls to CPUTiming.SequentialSaving disagree on the third argument. Some callers leave it out, some name it `thumb`, and one names it `shouldRecord`. The value actually follows push (true) versus pop (false), not Thumb state. Every call site should pass this flag explicitly, in one consistent form, so cycle accounting is uniform and the code keeps building when the parameter changes.

In this function the prologue stores six words at R13 and charges `SequentialSaving(R13, 6, thumb: true)`. The epilogue reads them back and charges `SequentialSaving(R13, 6, thumb: false)`. The name `thumb` does not fit those values. The pop sits in the same function as the push, and the real Thumb decision is made separately by `JumpCycles(R15, thumb: (R15 & 1) != 0)`. Across callers the flag tracks store versus load. Elsewhere it is missing on pushes and on a pop, or named `shouldRecord`. So the third parameter is probably becoming required, and it probably no longer carries the name `thumb`. That would break named-argument callers.

I will pass the flag positionally here and keep true for the push and false for the pop, so the cycle counts do not change. I won't rename the argument to match a new name, because positional passing survives any later rename. The `JumpCycles` call keeps its `thumb:` name, since that parameter does mean Thumb. The other callers also need the flag: true on pushes and false on pops. A test should confirm that the cycle totals for this function stay as they are and that every call site compiles.